The menu code has grown extras that are not pulling their weight, and I want it back to the plain behaviour. Opening the leaderboards should just hand off to Game Center's own leaderboard screen and show the leaderboards menu, without building our own score list into a text label. Looking up a menu object by name should always find the live object rather than remembering an earlier answer. The colour table only needs its colours; the names on each entry are noise. Less to wire up in the scene, and no stale lookups.

Right now `Menus.Get` keeps a `Found` dictionary keyed by name. It returns the cached object if it is non-null and its name still matches. Only otherwise does it scan `Resources.FindObjectsOfTypeAll` and store the first match. The trouble is that the match rule is only "same name". If more than one object carries a name, for example a scene object and a blank part made with the same name, the cache pins whichever was found first. After that, later lookups never reconsider it as long as that object is alive and keeps its name. I would rather pay for the scan each time and always get what a fresh search returns. Scoping or invalidating the cache properly would be more machinery than this lookup deserves.

`ShowLeaderboards` calls `GameCenter.ShowLeaderboards()` and then loops over `GameCenter.Scores` to build a "key: value" string. It writes that string into `LeaderboardsScores.text`. That makes the method depend on a serialized `GUIText` being assigned. Probably nothing in the scene needs that label, since Game Center presents its own board. If the field is ever left unassigned, the method fails before it reaches `Sho("Leaderboards")`. I will drop the field and the string building. The method then just opens the Game Center board and shows the menu. Any scene or prefab reference to `LeaderboardsScores` still needs a look so nothing is left dangling.

`MenuColor` carries a `Name` that no code appears to read. The real contract is the array index. I will reduce the constructor to take only the colour and rebuild `Colors` with the same 19 entries in the same order. Index 10 stays the half-grey dim, 12 the green victory, 13 the red defeat and 18 the warning red, with the rest white. A short comment will record which indices the code reads, so the meaning that the names used to carry is not lost. The edge case here is order: if I shift one entry, every reference by index silently changes colour. So I need to count carefully. Serialized scenes that stored `Name` values will simply drop that data on load. Probably that is harmless, but it is worth checking.

Other code has to move with this. Tests that build a `Game` from blank parts named after its public fields now collide with scene objects of the same name once every lookup scans live objects. So those parts should be given distinct names, such as a prefix, so name lookups from the game do not pick them up. Any test asserting on a "LeaderboardsScores = " line must go, because that label no longer exists. Some longer flow tests and a couple of parse and stamina assertions are being trimmed alongside. Those belong to other files, and I will check they still reflect behaviour we want.

What a test should pin down: tapping the main leaderboards button still reaches the leaderboards menu, logs the Game Center leaderboards call with the expected `gamesPlayed`, and exits cleanly back without the menu lingering. The crew rule tests should keep passing with the renamed blank parts. That shows `Get` now resolves by live name without the cache.